Running the year-end closing from the balance sheet's dialog has a problem. The accounting close writes its closing and reopening entries as soon as it runs, even though the balance sheet only counts them and then discards the pending rows. The dialog should compute the closing without saving anything to the company database. The closing section's own pane should keep saving as it does now.

Today ChiusuraAnnualeDataForm hosts ChiusureAnnualiDataControl with Dock, Name and AllowEdit set. When the user clicks btnContabile, the handler validates the data, runs ChiusuraEconomico and ChiusuraPatrimoniale, and sets the modal form's result to OK. The balance sheet opens this dialog only to count what the closing produces and then rejects the rows. So the dialog and the section's pane need different outcomes. The pane must save the closing and reopening entries. The dialog must not. I don't want the form itself to undo or reject anything, because that would duplicate logic that already lives in the balance sheet.

I'll give the control a PersistData property and set it to False in the dialog's setup, next to AllowEdit. The handler then calls UpdateCompany on RegistrazioniContabili and RegistrazioniContabiliDettagli only when PersistData is true, before it ends the dialog. I still need to check that the property defaults to True, so the pane keeps saving. The header comments of both files should say this. A test should click the accounting close in the section's pane and read the entries back from the database. It would also be worth confirming that the dialog path writes no entries.